Test projects are named with opaque codes such as "Fault J09", "Harness J08" and "J71-Face". These codes say nothing about what each test checks. Names that describe the behaviour under test would make stored projects and failures easier to read, and would make name clashes between tests easier to avoid.

In OpenButtonListsTheStoredProjects, the test window opens a project named "Fault J09". It also stores a second ProjectDB named "Fault J09 other" through NMCProjectCreate, standing in for another session. The "J09" part is an unclear code. Anyone reading the listed projects, or a failure, has to work out which test made them. I'll rename both to describe the open-button behaviour, "Fault open" and "Fault open other". The second name keeps the first as its prefix plus a suffix, so the two stay distinct. The tree refuses a duplicate project name with a message box, and that message box would stall the test.

The same renaming runs through the sibling test files: the Harness, List, MFG and symbol-export tests. Every name must stay unique across tests, and each assertion that compares a stored name must change in step with the name passed to MainWindowProject. For this test, the rest of it probably reads listed rows by identity rather than by the old text, but I still need to check that nothing further down matches "J09".